The window that edits a product's prices by tariff opens with an empty or wrong grid. It is meant to list every tariff row of the product it was opened for, ordered by product code. Instead, its rows are fetched before the caller has said which record to show. Editing is also unreliable. The remise and ttc checks judge the cell's old value rather than what the user typed, and an invalid entry still feeds the price recalculation. Save failures vanish silently, so users think their changes were stored when they were not.

Right now the constructor builds `Listetarifs` a few lines after `InitializeComponent`, once `DataContext` is set, and binds it to `gridControl`. The query filters `produittarifs` on `tarifid == Mytarifid`. The caller probably sets that property with an object initializer or an assignment after `new`, so the query runs while the property still holds its default and matches nothing useful. The filter is also on the wrong key for this window. What the user expects is the tariff rows of one product, so it should use `produitid` against `Myproduitid`. I am moving the load into `Window_Loaded`, which is currently empty. By then the caller's property values are in place, and the grid keeps the same ordering by `produit.produitcode`. I prefer this to adding constructor parameters because the callers can stay as they are. I am wrapping the load in a try/catch that shows the message through `DXMessageBox`, so a database problem is reported instead of leaving a blank window.

The save routine has two catch blocks. The inner one rolls back the transaction and shows nothing, and the outer one is empty. Both will now show `ex.Message`. The rollback stays where it is.

In the validation handler, both the remise and the ttc branches parse `e.CellValue.ToString()`. That is the value the cell held before the edit, so the bounds check looks at the old number. Meanwhile the recalculation uses `Convert.ToDecimal(e.Value)`, which is the new one. I will parse `Convert.ToString(e.Value)` instead, so the check and the computation look at the same input. `Convert.ToString` also copes with a null `e.Value`. When `e.IsValid` comes out false, the handler should return at once. Otherwise `Convert.ToDecimal` can throw on text like "abc", or it can write an out-of-range remise or ttc into `rr`. The outer guard is still `e.CellValue != null`, and I am leaving it as it is. The bounds stay as they are: remise must satisfy `v >= 0 && v < 100`, and ttc must satisfy `v > 0`.

A test should check several things. Opening the window for a given `Myproduitid` should fill the grid with exactly that product's rows, ordered by product code. A remise of 100 or a negative value should be rejected and leave the row's ht/ttc untouched. A non-numeric ttc should be rejected without an exception. A valid ttc should reset remise to 0 and recompute ht. A failed save should show a message.